Saving a batch in which a modified row is referenced by a newly added row, or by a derived row, can give wrong results. The added or derived row's server triggers may rewrite the modified row: a new state history record makes itself its work order's current one, and a postal address's code is its location's. If the modified row is written afterwards, its stale values overwrite what the trigger did. Modified rows like these should be saved first.

The update-ordering pass walks each row's constraint columns and finds the referenced constraintRow. Today it only creates an ordering dependency when that row is Added and is not the row itself. An Unchanged referenced row already exists on the server, so skipping it is correct. A Modified one, though, is treated the same way, so it can be written after the row that points at it. When that later row fires a trigger that changes the modified row, such as setting the work order's current state history or copying a postal address's code into its location, our stale update clobbers the trigger's result.

I'll extend the condition so a Modified constraintRow also goes first, but only when rowtoUpdate is Added or the linking column's LinkageType is DBI_Relation.LinkageTypes.Base. Making every Modified reference an ordering edge would add needless dependencies and more risk of cycles. I'm keeping the self-reference exclusion. A test should save a new WorkOrderStateHistory together with an edited WorkOrder and check that the current-state pointer survives. It should also check the same for a derived postal address code.